In BattleEncounterSource's record-delay export, the local variables that hold the three attack banks have names that do not match what they hold. The character bank is called "common", the real common bank is "roll", and the gear bank is "wlas". Readers easily mix up the character and common sources. The names should match the bank accessors, with no change in output.

The loop over fighter slots pulls two byte sources per slot: bank.CharacterAttacks(character) and bank.GearAttacks(gear). After the loop it pulls bank.CommonAttacks for the 200 records that fill delays indices 240..439. The locals are "common", "wlas" and "roll". "common" is the worst of these, because it holds the character bank while the bank that really is common sits in "roll". The surrounding comment even says "CharacterAttacks feeds the character records", and someone checking the index math (slot * 38, 114 + slot * 42, 240 + record) against the names could think the wrong source goes into each range.

I'll rename the three locals to characterAttacks, gearAttacks and commonAttacks, matching the accessors, and update their uses in the CopiedByte calls. I'm not adding helpers or restructuring the loops. The record counts, offsets (record * 0x28 + 0x27) and the fallback value "above" stay exactly as they are. This is purely local, so nothing else in the file should need to change. The existing output of record_delays should come out byte-identical, and any test comparing that array should pass unchanged.